The XiView sites export fails on a residue pair whose first protein is not set: reading that protein's decoy flag throws, while a missing second protein is already written as not-decoy. Both sides should behave the same, with a missing protein written as an empty name and a false decoy flag. The sites formatter must also stay discoverable as a residue-pair formatter, separate from the site (peptides) formatter.

In `XiViewSitesExport.Record`, the first protein's decoy flag is read as `site.FirstSiteProtein.IsDecoy` with no null check. The names of both proteins and the second decoy flag already use null-conditional access with a fallback. So a `UniqueResiduePair` without a first protein throws `NullReferenceException` instead of producing a row, and the member comment even states this inconsistency. The smallest consistent fix is to mirror the second protein: `FirstSiteProtein?.IsDecoy ?? false`. The comment then needs to say that an unset protein's decoy flag is written as false. I'm not guarding at the caller, because the formatter already tolerates a missing second protein, and guarding in one place keeps every export path covered.

The test builds a small `CompositionContainer` over a `TypeCatalog` of `XiViewSitesExport` and `XiViewPeptidesExport`. It checks that exactly one `IExportFormatter<CrossLinkSite>` resolves, namely the peptides exporter, and exactly one `IExportFormatter<UniqueResiduePair>`, namely the sites exporter. That catches a mix-up in export contracts. It then formats a pair with positions 5 and 9, score 2 and no proteins, and expects `5,9,"","",False,False,2`. This covers both empty quoted names and both false decoy flags, so it fails with the exception today and pins the exact output once fixed.